The spreadsheet export in the profitability analysis should go through the same file selection flow as every other analysis export. Today the code names the Excel, XML, PDF and report formats several different ways across modules. It should use one set of names so the dialog and its checks agree on the format.

In this file, the "ExportXLS" command builds a SelezioneFileAnalisiRedditivitaParamEntity with TipoEstensioneEsportazioneAnalisiDinamiche.Excel and opens "SelezioneFileAnalisiRedditivita". The selection dialogs and their validation compare the format in many ways across modules: Excel, ExcelXlsx, Excel_xlsx, ExcelNonFormattato or Xls for spreadsheets, and similar variants for XML, PDF and report. A member like Xls is already used in some validation code. So the cause is naming drift, not logic. Keeping the old names as aliases would only hide the mismatch, so I settle on Xls, Xml, Pdf and Report everywhere.

Here the only change is passing Xls. The operation value Esporta and the blank-result and file-in-use handling stay as they are. The dialog's OnDataLoaded switch and its "Impostare un nome file" check must match on Xls too. If they do not, the xlsx filter is not applied, NomeFile does not start at the Excel repository folder plus "\", and the empty-name error never fires. The budget operation values (Esportazione/Importazione) get the same treatment alongside. I still need to check for any leftover references to the old member names. A test should confirm that ExportXLS opens the dialog with the xlsx filter and the repository-folder default, and that a name equal to just that folder is rejected.